After saving a new domain with "save new", typing in the form again quietly changes that just-saved domain in the cached list. Reloading it shows unsaved text instead of what was saved. Edits made after saving should stay on the form until they are saved again.

When `saveNewButton_Click` succeeds, it calls `UtilSMM.smmProxy.CreateDomain(domain)` and then passes that same `domain` to `UtilSMM.AddSupportedDomain`. That object is probably the one the form's controls are bound to, so the cache and the form now share one instance. Any later typing, such as changing `txtBoxName`, writes straight into the cached entry. Loading the domain from the grid then shows the unsaved value. The load path already avoids this: it builds a fresh `Domain` and copies the identifier, name and status (only when a status is present) before binding.

I'll pull that copying out of the load method into a private static `Copy` helper. Both load and save-new will use it, and save-new will put a copy into the cache while the form keeps its own object. I could rebind the form to a new object after saving, or reload from the server, but reusing the existing copy logic is the smaller change. It also keeps the null-status handling in one place. The test saves a second domain, types "Unsaved", and reloads that domain. It expects the name to still be "Neurology", and it expects the first domain's grid row to still read "Cardiology".